The configuration page's view model no longer builds. The time-unit enum's members are now spelled in lower case, so the old capitalised names no longer resolve. The file also still pulls in the Prism command and MEF-modularity namespaces and the DAL converter namespace, which the project is moving away from. The file should compile again, with the time-unit selector still offering seconds, minutes, hours and days under their localised labels. It should not depend on namespaces it does not use, so the wider clean-up of Prism references can finish.

TimeUnitItems builds its dictionary by walking every value of TimeUnitEnum. It switches on each value to pick a fixed resource string: the seconds, minutes, hours or days text under Txt_Function_Config_chooseUnit_TimeUnit_items. The other unit dictionaries (pressure, density, calorific values) take their label from EnumHelper.GetEnumDescription instead. The switch names the members as Seconds, Minutes, Hours and Days. The enum's members are now probably lower-case, so those case labels no longer compile.

The smallest fix is to rename the four case labels to seconds, minutes, hours and days and leave everything else in the getter alone. I could switch TimeUnitItems to GetEnumDescription like its neighbours, which would remove the switch. But the summary comment says time units deliberately use fixed resource strings rather than enum descriptions. I don't know that the enum's descriptions are localised the same way, so I'm keeping the explicit mapping and its documented behaviour. An enum member without a case still falls through with an empty label, as the comment warns. That stays true, and I'm not widening the switch here.

The using directives are the other part. The file imports Prism.Commands, Prism.Mef.Modularity and GalriTra.Module.DAL.Converter. As far as I can tell from the file, nothing in it refers to them. The commands in this area are built with GalriTra.Util.GenericCommand, not Prism's DelegateCommand. A sibling view model in the same namespace drops the same two Prism imports, and elsewhere StateEnum.Logined becomes StateEnum.Online. That points to a coordinated rename of DAL enum members plus the removal of Prism references, and this file needs to follow both. Before deleting the imports I'll do a quick search to confirm nothing further down the file uses a Prism or Converter type. Removing them is only safe if the file still compiles without them.

There is an edge case with the dictionary itself. Its keys come from Enum.GetValues, so the rename doesn't change which keys exist, only how the switch refers to them. XAML bindings that use TimeUnitItems as an items source and bind SelectedValue to a TimeUnitEnum property work through the key values, not the names. Any place that stores the unit as a string, such as saved configuration or a converter that parses member names, is a different matter. A changed name would make old stored values stop parsing. Whatever persists time units probably still needs a look, but that is outside this file.

A test should check that TimeUnitItems has exactly one entry per TimeUnitEnum value. It should also check that each of the four known units maps to its resource string, and that no label is empty. The empty-label check would catch a future member added without a matching case. A build with Prism removed from the module's references would confirm the dropped imports were truly unused.